Shape renderers read their adjustment values through a field named `arrayList_0` on `adjustValues`, and nobody can tell from the name what it holds. The accessor is being renamed to `Values`. Every shape that reads it should switch to the clear name and draw exactly as it does now.

This renderer reads the first adjust value when `adjustValues` is non-null and non-empty. It scales that value by the shorter side when width exceeds height and by the longer side otherwise, then divides by 100000f. The only problem is the opaque name `arrayList_0`. The collection itself is probably exposed as `Values` on the adjust-values type, and every consumer has to follow that rename. I keep the min/max branch, the null check, the Count > 0 guard and the 100000f divisor exactly as they are, so only the member access changes. I am not tempted to tidy the duplicated branch here, because that would mix behaviour review into a rename.

Many other shape classes do the same thing and have to move together, or the build breaks. Two of them read index 1 after checking only Count > 0. That existing assumption stays as it is. A test should pin down that this shape's adjustment is the same before and after for both wide and tall bounds, and that a null or empty `adjustValues` still takes the fallback branch.